Saving a date of birth that needs a one-time code leaves the user on the personal details page once the right code is accepted, so they must tap back themselves. After a successful save, both the code page and the details page should close, returning to personal information.

When SetDateOfBirth returns Success, the handler only unsubscribes SaveBirthDateOtpResultEvent from SystemResources.Otp.OtpResultEvent. The navigation that follows the save steps back once. Because the code page is still on top, that one step only removes it and leaves the details page showing. I will close the code page explicitly with SystemResources.Otp.CloseOtp() inside the success branch, before the result goes on. The existing single back step then probably pops the details page. I prefer this to adding a second back step in the caller, because the caller cannot tell whether a code page was ever pushed.

That is also why the close runs only when code is non-null. A save that succeeds without a code has no code page open, and closing one there would pop the wrong page. The failure path stays as it is. A refused code still leaves the user on OtpAuthorizationPage with no birth date stored. Both UI tests change. After SubmitCodeSent, they now wait for PersonalInformationPage instead of PersonalDetailsPage, and the first no longer taps NavigateBackCommand. They check that the date is saved and the user lands on personal information.